The quote status values are referenced under inconsistent names across the helper classes. The quote-verification logic in this helper still uses the older certify and engineer names, while the rest of the code moves to one canonical set of status names. Bring this helper in line so it compiles against the unified status set. Verification must still be required, and a pending hold still created, for the certify, engineer/submit and order transitions exactly as the application config dictates.

Three places in this helper switch on PendingStatus. The first returns whether verification is required. The second sets bRequireQuoteVerificationForCurrentMode. The third maps a status to a QuoteVerificationPendingActions value, and returns false with no hold for any other status. All three use QuoteStatus.Certify and QuoteStatus.Engineer next to QuoteStatus.Ordered. Elsewhere the status enum is being collapsed onto single names: quotePriced and Certify become Certified, quoteOpen and Quote become None, OnCreditHold becomes PendingCreditHold, and so on. The old members here probably stop existing, so this file has to follow.

The mapping is Certify to Certified and Engineer to Submitted. I keep the config properties as they are: RequireQuoteVerificationForQuoteCertify and RequireQuoteVerificationForQuoteEngineer. I also keep the action names CertifyQuote and EngineerQuote. Renaming those would reach into persisted config and stored hold actions, which this rename has no reason to touch. The Submitted pairing with the engineer config is the least obvious part, so I want to confirm that Submitted really is the status a quote takes when it is sent to engineering. The lock-status code uses a separate Engineering value for quotes waiting on engineering, and that is a different state. The comments that list the three gated statuses need updating so they match.

A test should pin the following. Certified, Submitted and Ordered each return their own config flag, and every other status returns false. Certified and Submitted produce CertifyQuote and EngineerQuote holds, and an unrelated status such as None creates no hold.